Several spots in the main form's code carry small defects that make it harder to read and maintain. One helper is misspelled "cleatTtxGui". There is a stray double semicolon, and there are redundant casts in the network speed calculation. One-use temporaries such as the interface stats object and the always-on-top flag add nothing. The goal is a tidy-up that keeps behaviour exactly the same. The speed readout, the status strip clearing, the teletext reset and the topmost restore after recording should all work as before, with clearer names and less noise.

Today TimerNetMonitor_Tick fetches IPv4InterfaceStatistics into a local just to read BytesReceived. It then wraps an expression that is already float in a second (float) cast before Math.Round. The difference (newValue - this.bytesReceived) is long, and multiplying by 8 keeps it long. Dividing by 1000000.0f makes it float, so the inner cast does nothing. I drop it and keep the outer cast, because Math.Round on that float operand probably resolves to the double overload. Rounding to one decimal stays, so 2,500,000 bytes still gives 20.0.

The teletext reset helper is named cleatTtxGui, which is plainly a typo for clear. I rename it to clearTtxGui. Every caller has to follow. At least the channel-start path and the teletext toggle call it, and I will search the project for any remaining reference so the build stays clean. clearStripMenus has a doubled semicolon after clearing the audio channels label, which is harmless but sloppy.

In the recording cleanup, the statontop local only mirrors Properties.Settings.Default.AllwaysOnTop. I read the setting inline and keep the explicit if/else that sets TopMost, since the comment says VLC sometimes clears the on-top state. The misspelled setting name AllwaysOnTop has to stay, because renaming a setting would break users' stored configuration. No logic changes, so the check is that it compiles and that the speed value and topmost state behave as before.